The DomainObjects project does not compile. In the static utility class that holds helpers like IsBelridorUser and GetTiming, and in several sibling files, some type names bind to more than one type or to none. These include User, AstronomicUtilities and CurrencyInfo. Classes marked with the BelridorLogging attribute also use a Log member that nothing declares for them. I want this file and its neighbours to build again with their behaviour unchanged. Until then nothing downstream can be built or tested, including the sunrise and sunset timing text and the Belridor-user check.

Right now DomainUtilityFunctions relies on short names that the compiler can't resolve cleanly. IsBelridorUser declares a local as User from UserManager.Instance.GetCurrentUser(). GetTiming compares timeOfDayInMinutes against AstronomicUtilities.AstronomicEventType.Sunrise and Sunset, then casts it back to that enum to produce the lowercase "@sunrise+N" style text. Those names probably collide with, or are hidden by, types reachable through the many using directives at the top, such as the ModelInfo and ReferenceInfo namespaces. CurrencyInfo looks ambiguous in the same way. The class also carries [BelridorLogging] and presumably logs through a Log member, but that member is apparently no longer provided for it.

I'd rather not remove using directives, because the rest of this large file depends on them and that change would ripple. Instead I'll fully qualify the references that are in conflict. User becomes Belridor.Gulliver.Infrastructure.myBelridorService.User, and AstronomicEventType is reached through Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities. CurrencyInfo gets a using alias pointing at the ModelInfo one. For logging, I'll declare a private nested LogT marker class and a static Log property that returns BelridorLogging<LogT>.Log. I'll use the same two-line pattern in DaldeVoUtilities, IntegrityCheckerUtils and PresetAssignment. The sibling files need the same kind of fixes: qualified ReferenceInfo.BelridorTimeIds and AstronomicUtilities.MonthOfYear, GulliverApplicationId in place of ApplicationID, and a definition for AstronomicalTimeclockEventTime tied to the AstronomicEventType values.

Every one of these edits has to keep behaviour exactly as it is. GetTiming has to keep comparing against the same enum values, keep the same lowercase names, and keep the same sign formatting, where offSet >= 0 gets a leading plus. IsBelridorUser keeps its fallback to Username when Email is null. A test should check GetTiming for sunrise and sunset with positive, zero and negative offsets, and confirm that ordinary minute values still take the else branch.